The challan entry form has stopped building. The shared list-entry type and the item type it reads from now expose the key value, the group number and the item's first sale rate under different member names. The form still uses the old names.

The form should keep doing exactly what it did before:
- The transport and delivery pickers are filled from each entry's key value and group number.
- Choosing an item pre-fills the rate from the item's first sale rate, but only when that rate is not zero.

This matters because nothing in the project can be built or run until this is fixed.

Right now the form builds its picker lists in several places. Each loop walks LstTransport, or LstDelevery in one case, and adds a Weldano.AmisysItem made from the entry's KeyValue and its GrpNo cast to long. That list is then assigned to frm.Myitems. When an item is picked, the form reads the item through ABM6_Item.Item and copies SaleRate1 into txtRate.Text, but only when SaleRate1 is not 0. The comment there explains why: a rate of 0 means "no rate set", so the value the user typed is kept. After that come Fill_ListBox and the rate calculation.

The build breaks because those members are now named KeyValue__Z_KeyValue, GrpNo__Z_GrpNo and SaleRate1__IM_SRate1. Why the suffixes look like that is unclear to me. What matters is that every reference in this form to the old names no longer resolves. The sibling challan form and the GInvoice form have the same references and are being moved to the new names in the same way.

I could add the old names back as pass-through properties on the shared types. That would leave two names for each value, and both would have to be kept in step. It would also hide the fact that the other forms have already moved. Updating the call sites is the smaller change and matches what the neighbouring files do.

In this form I keep the (long) cast on the group number exactly as it is. The sibling form passes the group number without a cast, so I don't want to add or drop a conversion here while renaming. The semantics stay the same:
- The rate check is still "not equal to 0" on the renamed member.
- The text still comes from its ToString().
- Fill_ListBox and the rate calculation still run afterwards in the same order.

There are seven places to touch: five transport-list loops, the one delivery-list loop, and the rate check with its assignment. I still need to search the whole project for any remaining KeyValue, GrpNo or SaleRate1 accesses on these types, since the build is the real check.

For verification, a clean build is the first gate. Beyond that, a form-level test in the style of the existing forms tests should cover three things:
- When the form is opened, a transport picker's Myitems holds the same keys and groups as LstTransport.
- An item with a sale rate of 0 leaves a hand-typed txtRate untouched.
- An item with a non-zero rate replaces txtRate with that rate.

Those checks pin down that the rename changed nothing the user sees.